Opening the Collections obstacles tab breaks when the current location holds an object marked as an obstacle by a BuildingTypeSetter but with no Building on it. The tab should skip such objects and show cards only for real obstacle buildings, with the other tabs unaffected.

In CreateContent, the obstacles case gathers every BuildingTypeSetter under the current location whose buildingType is Obstacle. It then maps each one to GetComponent<Building>() and builds a list. When a setter sits on a plain object with no Building, that lookup gives null. The null goes into the list, and the loop reads item.State on it to choose closed or active, so it fails before that item's card is built. The old comment even admits the null can reach Create. Checking inside CreateCollectionItem would be too late. Filtering out null Buildings when the list is built keeps the loop, and the card state logic it uses, working only on real Buildings. It also means a bare setter simply makes no card.

The test adds a "Sign" object under "Location" that has only a BuildingTypeSetter set to Obstacle. It then presses CollectionsButton and waits. The test pins down two things. First, Obstacles still holds a single card, "Rock". Second, the first Characters card still shows its active mark, which shows the panel still builds normally with the sign present.